Options that a user set in an earlier command are lost the next time the module initialises. Only the standards file defaults are applied, so every run starts over. The project's stored options for the current standard should be restored on start-up so that choices carry over between commands.

Today the initialisation sets CurrentStandard, reads the standards XML, and then goes straight to setWorkingFamiliesDefaultFamily. Nothing reads what the project holds. BrxOptionsData.getParameters and setParameters used to be stubs. They now read and write the options parameter on the project information. For that to work at start-up, I need to call getParameters with a kElementParameters context right after the XML defaults are applied. The project values then override the defaults before the working families are set up. I wrap the context in a using block, as the other persistency code does.

The read also depends on mParameter. So where the options data is validated, I assign pOptionsData.Parameter = mOptionsParameter before checkWorkingFamilies. That means the initialisation has to have run first, which still needs checking.

Edge cases: if the stored standard differs from the current one, the read returns kNotThatKindOfElement and the XML defaults stay. If the parameter is missing, it returns kNotFound. I ignore the result in both cases.

A test should save options, re-initialise, and check that the values come back. It should also switch standards and confirm that the defaults win.